The cached record lookups decide whether an object exists in two different ways: the single-id lookup and the multi-id lookup each ask storage differently. Both should decide existence the same way, so an object is never cached as present by one path and absent by the other.

Right now the single-id path calls `_storage.TryGetValueAsync(objId)` and takes its `Exists` and `Records`. The multi-id path makes one batch `_storage.LoadAsync(toLoad)` call and treats an id as existing when the returned dictionary contains it. Both results go through `_cache.Set(objId, exists, records)`, but they come from two storage calls whose ideas of "absent" may differ. I will route both paths through the per-object `LoadAsync(objId)`, where a null result means absent. In the single-id path I build the same `(Exists, Records)` tuple so the cache call and the return stay unchanged. I should check whether `TryGetValueAsync` and the batch overload are still used anywhere else.

The trade-off is that the batch path now awaits one storage call per uncached id, one after another. I accept that cost for consistent behaviour. The `toLoad.Any()` guard still means storage is not called when every id is a cache hit. A non-null but empty record collection now counts as existing, and tests should pin that down. Tests should also check that a missing id is cached as absent with null records and left out of the batch result, and that both paths agree for the same id.